Several scripts use local variable names that say nothing about what they hold, such as someNewHeight in the mine floater's vertical movement. Give these locals names that describe their contents, so the movement code and similar spots read clearly to whoever maintains them next. Behaviour must stay exactly the same.

In MineFloater, each frame the object moves up or down by vauhti, depending on suuntaYlos. Both branches compute the rigidbody transform's y plus or minus vauhti into a local called someNewHeight, copy the position into move, set move.y, and write it back. The placeholder-style name gives no hint of intent, and the same kind of vague local shows up across the project. Examples are rando in SamplePlayer, vector in PelvisMover, testRandom and the Finnish loytyvatCheckpointit in Jukebox, and value/target/target2 in Bullet. I am renaming someNewHeight to newHeight in both branches. Each branch declares its own local in its own block scope, so the two declarations do not conflict.

I am keeping this to renames only. I could fold the two branches into one signed step, or drop the redundant else-if check, but either would make a cleanup touch logic, so I leave those alone. Since nothing changes at runtime, a test would only need to confirm the floater still moves by vauhti per frame in the chosen direction.